The image size values used by the screen density buckets have generic names such as Small, Medium and ExtraExtraExtraLarge. Nothing in those names says which Android density each one stands for, so it is easy to pick the wrong size or mix up the order. The image sizes should be named after the density buckets they represent, so each bucket maps to a size with the same name.

Right now each ScreenDensityBucket pairs a density name with an ImageSize and a target scale. Ldpi uses Small at 0.75, Mdpi uses Medium at 1.0, Hdpi uses Large at 1.5, Xhdpi uses ExtraLarge at 2.0, Xxhdpi uses ExtraExtraLarge at 3.0, and Xxxhdpi uses ExtraExtraExtraLarge at 4.0. The pairing is correct, but it only holds by convention. To know which asset Xxhdpi gets, you have to count "Extra" prefixes. I plan to rename the ImageSize members to Ldpi through Xxxhdpi so the bucket and its size read the same. I am not adding a separate mapping table, because the constructor already ties each size to its bucket. The scale values and the private constructor stay as they are.

The rename belongs to the ImageSize type itself, so every other use of the old member names has to move with it. That probably includes image URL or path builders, switch statements on ImageSize, and any serialization that writes the enum name as a string. If names are persisted or sent to a server, renaming them changes the wire value, and that needs a look. The underlying numeric values should keep their order so integer-based storage is unaffected. A test should check that each bucket still carries the ImageSize with its own name and its unchanged scale.